Page numbers assigned while walking the page tree should count leaf pages in the order this walk reaches them, starting at 1. Today a page's number follows the size of the page-number table, so it can be off whenever that table's size drifts from the count of pages reached.

Right now each leaf page gets `_pageNumbers.Count + 1`. That only equals "pages reached so far plus one" if every earlier write in this walk added a new key and the dictionary started empty. If `_pageNumbers` already holds entries when the walk begins, numbering starts late. If a write lands on a key that already exists, the count does not grow, and the next page gets the same number again. The `visited` set probably prevents most revisits, but whether the dictionary can be non-empty at that point still needs a look. Either way, tying the number to the dictionary's size is fragile.

I'll keep a local `pageCount`, start it at zero before the loop, and pre-increment it for each leaf. The number then depends only on how many leaf pages this walk has numbered. Nothing else needs to change. A test should check that a simple tree gets the numbers 1 to n in the order the pages are reached. It should also check that the numbers have no gaps or duplicates when the page-number table already has entries before the walk.